The test fixtures for the XDbReference persist manager and the XDbReference UI both build the same piping plant project by hand. Each one registers the project parts, writes a bare template, creates "Plant1" and adds a "Piping" part with its Models drawing folder. The two copies can drift apart, and any change to how a test plant is built has to be made twice. Both fixtures should get an identical plant from one shared place. Test behaviour must not change.

Right now the constructor of XDbReferencePersistManagerTests does the whole setup inline. It calls P3dProjectPartsApplication().Initialize(), writes Template/Piping.xml containing "<Project />" and initializes a PipingProject from it. It then creates "Plant1" with PlantProject.CreateProject and adds a "Piping" part through PipingPartFactory, with ProjectFolder set to Piping and DrawingFolder set to Piping/Models. Finally it closes the project and stores the path to Project.xml in m_projectXml. XDbReferenceUITests repeats these steps line for line before it opens the project. I want both fixtures to call one static helper in the XDbReferenceUI.Tests namespace that builds the plant in a given folder and returns the Project.xml path.

Returning the path fits both callers. This fixture only needs m_projectXml. The UI fixture passes the path straight to PlantApplication.OpenProject. So the helper should not open the project itself, and each fixture still sets its own roaming folder. Two details have to stay the same. The persist manager test writes Piping/Piping.edf after creation, so the Piping folder must still exist once the helper returns. The helper must also close the project it created. Once the setup moves out, this file no longer uses the P3dProjectParts namespace directly, so I drop that using. Since this class lives in XDbReferenceManagerArx.Tests, it refers to the helper by its fully qualified name. The existing persist tests should keep passing unchanged, which shows the shared plant matches the old one.